Leaving a game for the level menu is coded twice: once behind the pause screen's exit button and once behind the menu button in a dialog. Both copies must stay identical, or the two ways out of a game will drift apart in behavior. Both should share one definition.

Today the game activity's exitButton handler and the dialog's MenuButton handler each do the same steps. They set app.gameView.InProgress to false, build an Intent for LevelMenuActivity with CanSlideActivity set to false, set app.StartActivityFromGame to true, start the activity and call Finish. The dialog does this through its activity reference after it calls Dismiss. Any fix to one copy, such as a new extra or flag, is easy to miss in the other. I will move the sequence into a public method on the activity, ExitToLevelMenu. The exit button will call it directly, and the dialog will call it on its activity after dismissing. This works only if the dialog's activity field is typed as this activity class, which I still need to check.

The method has to be public because the dialog is a separate class. Once the dialog no longer builds an Intent, its Android.Content using is probably unused and can go. A test should confirm that both buttons still leave InProgress false and StartActivityFromGame true, open LevelMenuActivity with CanSlideActivity false, and finish the game activity. It should also confirm that the dialog is still dismissed first.